Several "choose" dialogs (the UA endpoint chooser, the Alarms and Events area/source tree chooser, and the generic list chooser) each build the same bottom strip by hand: a red error label at the left, a disabled OK button and a Cancel button at the right, wired as the accept and cancel buttons. Keeping these copies in step is error-prone. All these dialogs should share one definition of that strip, with unchanged look and behaviour.

Today each chooser's constructor repeats the same block. It creates `_errorLabel` as a fill-docked red label, `_okButton` as an OK button that starts disabled, and a Cancel button, then puts them in a 30-high bottom-docked panel. It adds that panel after the form's other controls and sets `AcceptButton` and `CancelButton`. The order matters: WinForms docks controls in reverse order of addition, so adding the bottom panel last makes it claim the bottom edge before the fill-docked list or tree view. I'll move the block into a small internal static helper in the shared `BriviNex.EasyOpc.Forms.Browsing` namespace. It takes the form, adds the panel, sets the accept and cancel buttons, returns the OK button, and hands the label back through an out parameter. The fields stay readonly and assigned in the constructor, which is why I return both rather than having the helper set fields.

The UA and Alarms and Events forms need a using for that namespace. Callers must invoke the helper only after their own controls are added, and I'll document that on the method. Any remaining `Color` or `ContentAlignment` use in each form probably still needs a look before trimming usings. A test should check that OK starts disabled, that Enter and Esc map to OK and Cancel, and that the panel stays at the bottom with the list filling the rest.